The RTF reading code for pictures, styles and list tables uses local variable names that mislead readers. In the picture routine, a variable called `paraId` holds the picture type, and a comment has to warn that it is not a frame id. The style routine calls the style name `string1`. The list-name branch uses `temp` and `tt`. Anyone maintaining this has to work out what each variable means before they can trust the branches that depend on it. The names should say what the values are, and parsing behaviour must stay exactly the same.

In the picture routine, `paraId` is declared at the top. Once the record is initialized, it is assigned `e.TerFont[pict].PictType`. It then drives the choice between the `Constants.FORM` branch, the `Constants.DROPDOWNPICKER` branch and the picture branch. The only thing that keeps a reader from assuming it is a paragraph or frame id is the comment before the assignment. Renaming it `PictType`, after the field it copies, fixes that. The comment can then shrink to a statement that the picture type selects the branch. I keep the capitalised form to match the field name, even though it is unusual for a local. It reads unambiguously next to `e.TerFont[pict].PictType`.

In the style routine, `string1` holds `rtf.OutBuf.Trim()`, with one trailing ';' stripped. It is used for the case-insensitive lookup through `strcmpi` against `e.StyleId[i].name`, and again when it is stored into `e.StyleId[i].name`. Calling it `name` makes both uses read naturally. In the "listname" branch, `temp` and `tt` become `name` and `len`. That branch does the same trailing-';' trim as the style code, and the shared names make the two trims easy to compare. I am not merging them into a helper. That would mean a new method for four lines, and the two differ a little: one trims whitespace first and assigns through a `Substring(0, len)` after decrementing, the other does not. Keeping each inline avoids any behaviour drift.

There is also the `(int)type` cast when assigning `e.StyleId[i].type`. The lookup loop already compares `e.StyleId[i].type == type` with no cast, so `type` is probably already an int and the cast is noise. I still need to check the declared type of `type` before dropping it. If it turned out to be an enum or a wider integer, removing the cast would not compile, and that would show up immediately.

The edge cases are all about keeping behaviour identical. An empty name must still skip the ';' check, because of the `len > 0` guard. Only one trailing ';' is removed, and the output buffer is still cleared afterward. The new `name` in the list branch is scoped inside its else-if block, and `len` there is a fresh local. I have to make sure neither collides with an existing `name` or `len` in the enclosing method, because C# rejects shadowing a local in an outer scope. The style routine's `name` and `len` live in a different method, so they don't conflict with the list code. Nothing outside this file refers to these locals, so no other file needs to change.

The existing RTF import tests should be enough, because the logic does not change. If I add anything, it should pin down three things. A style name ending in ";" is stored without it, and a second ";" is kept. A list name gets the same single-semicolon trim. A form field, a drop-down picker and an ordinary picture each still reach their own branch based on the picture type.